In SelectDominionScene3D, the tutorial cursor code reads TutorialUIManager state through accessors with meaningless names: `iuq`, `iur`, and a non-ASCII `ࡻ`. From a call site you cannot tell that these give the mouse cursor/arrow image, the force-update-position flag, and whether clicks on the 3D dominion selection are enabled. The same kind of opaque naming shows up in other tutorial classes. I'd like these members to have descriptive names so the tutorial flow can be read and maintained. Tutorial behaviour (cursor placement and click gating) must not change.

Each frame, SelectDominionScene3D checks which tutorial step is active with IsTutorial(4, 4), (10, 1) or (12, 2). When the manager's cursor object is non-null, it projects the matching marker position into UI space, raises y by 0.06 and sets z to 0, then moves the cursor there. In step (12, 2) there is an extra condition: the manager's force-update flag must also be true. Separately, the click handler only lets "Map_Tutorial_Territory" through during step (12, 2) when the manager's click-enabled flag is true. All three accessors just return private fields: m_MouseCursorImage, arrowForceUpdatePos and enableSelectDominion3DClick. Their names describe nothing.

I am renaming them to match their backing fields: MouseCursorImage, ArrowForceUpdatePos and IsSelectDominion3DClickEnabled. I considered two alternatives. Exposing the fields directly would widen the manager's surface. Keeping the old names as aliases would leave the confusing API in place. These are read-only getters, so a pure rename keeps behaviour identical. The checks against null and against true stay exactly as they are.

The rename has to happen together with the declarations in TutorialUIManager, or the build breaks. I will also clean up the related opaque names there and in the tutorial classes. That covers the stFindUIObjectForArrow struct fields, TutorialMode's attack flag and animation-name constants, and the duplicate `iut` accessor on TutorialSceneManager; callers of `iut` should move to Instance. Any other call sites of the old names probably exist elsewhere in the project, so I will search for each one rather than assume this file holds all of them. The compiler will catch any I miss. There is no logic change to test. A quick tutorial run-through should confirm two things. In steps 4-4, 10-1 and 12-2 the arrow still tracks its target, and in 12-2 the territory click is accepted only when the manager enables it.